When a state update package includes a federal template, or when a transactional sample document is imported, the document does not reliably land under its proper top-level folder. A federal template imported with the NY package should be filed under Templates/Federal/Supreme Court/NY/Kings County. A transactional sample whose hierarchy says "Leases" should be filed under SampleDocs/Leases. Otherwise users cannot find these documents where they expect them.

Today SelectFolderByPathCmd finds an existing folder only when both FolderType and Path match. The shared top-level folders, such as Templates and SampleDocs, are probably system folders with no UserID. Their FolderType may differ from the type the importer passes when it files a federal template from a state package or a transactional sample. In that case the path lookup misses, and the importer probably creates a parallel folder or files the document somewhere else. I plan to relax the lookup so a folder at that Path also matches when it has no owner (UserID IS NULL). Folders owned by a user still need a matching FolderType. The other option is to work out and pass the top folder's own type at each call site. That touches more code and depends on each caller knowing the hierarchy. One edge case: a path could now match two rows, one with the right type and one system folder. The callers of this command still need a look to see how they pick a row.

The test should create the database and build two documents from the NY fixtures. The first is a federal template, with ST changed to FE. The second is a transactional sample, with S changed to Transactional and a level-1 "Leases" hierarchy injected. It should import the first with the "NY" jurisdiction and the second with LawType.Transactional. Then it should assert the exact folder paths from FolderOf for both document IDs, and always delete NY in a finally block.